Factory designs saved by a factory account never reach the mobile app. The server lists the design, but its files are not fetched, so the design cannot be opened or scanned by QR code on the device. Our tests miss this because one of them plants a copy of the factory design's file straight into the local database folder. The sync should download a listed factory design from where factory accounts actually store it, and the tests should prove this by starting from the server side alone.

When the sync coroutine finishes reading the server's design list, it builds download URLs for each entry in VirtualCCHelper.RemoteData under a remote folder ending in MobileCC/Maps/factory/. A factory account's save probably puts its zip under MobileCC/Maps/xge/, so every download for a factory design points at the wrong place. I will change the remote folder to the xge path. The per-item URL escaping stays as it is.

The tests hid the problem in two ways. One setup writes "FactoryMaps-2019-0108-143339" plus a tail straight into LocalDB, so that design looks present whether or not any download happens. I will drop that line. The factory scan test only waits for ProductCategoryInfoList[1].productList.Count to reach 1. That count probably comes from the server record alone, so it can pass with no file fetched. Rather than keep watching category counts, I will have FactoryDesign() also put a real zip in the fake server's object store. I get its path from server.Store.ObjectPath for bucket "your-bucket-name" and key "MobileCC/Maps/xge/FactoryMaps-2019-0108-143339.zip", and I create the directory before writing. The zip holds the design file and its ".png", "L.png", "CCData" and "WHData" companions, each with "{}" as its content, so it looks like what a save leaves behind.

The test then waits until VirtualCCHelper.JsonFolderPath + "FactoryMaps-2019-0108-143339CCData" exists, and prints Engine.Log if it never appears. That file can only get there by downloading and unzipping from the xge key, so a wrong folder fails the test. The QR generate and scan steps after it stay unchanged. I still need to check that other tests using FactoryDesign() do not rely on the file being absent.